The schema/table discovery user control is hard to read and maintain. Fields, locals and parameters have one-letter or misleading names. The button-locking delegate takes a parameter called "locked" that actually means "enabled". Several comments still refer to old control names that no longer exist. Some casts are redundant, and the node-click handler parses the node name twice. I want this cleaned up so the code says what it does and new maintainers don't misread it. Runtime behaviour of discovery, tree building, button locking and metadata display must stay exactly the same.

This is a readability pass with no functional change intended. The control keeps its discovery worker in a field named `T`, and the set of checked schemas in a `Hashtable` named `t`. Those two names differ only by case, and that already makes `DescubrirTablasTarea` confusing to read. I'll rename them to `hiloDescubrimiento` and `esquemasMarcados`. They have to stay fields: the guards in `DescubrirTodo`, `DescubrirEsquemas`, `DescubrirTablas` and `DescubrirCampos` check `IsAlive` on the previous thread, and the worker fills the hashtable. Every use inside the file moves with the rename. Both fields are private, so other files probably aren't affected, but I'll let the compiler confirm that.

The worst name is the `locked` parameter of `lockAllButtonsMethod` and `lockAllButtons_`. The body does `bt.Enabled = locked`, and the workers call `lockAllButtons.Invoke(false)` to disable the buttons. So the value really means "enable", and the current name says the opposite. Renaming it to `habilitar` fixes the contradiction without touching any call site or semantics. Changing the logic to match the old name would flip the meaning at every caller, which is riskier than the rename. Inside that method I'll also rename the flag `b` to `requiereInvoke`. It records that the first button needs a marshal back to the UI thread.

`BuildTree`-style grouping code uses `tser` and `sp` for the schema name and its folder node. I'll rename them to `esquemaSql` and `carpeta`. The "SCHEMA:" prefix, the "(sin esquema)" fallback text, image index 2 and the `porEsquema` lookup all stay as they are. The `FkItem` constructor parameter `t` becomes `texto`. The out variable `b` in the loop that copies checks back into the model becomes `marcado`.

Several casts do nothing. `this.Invoke((addNodeMethod)a, ...)` and its siblings cast a delegate to its own type, and `Invoke` accepts any `Delegate` anyway. Likewise `(AnchorStyles)(AnchorStyles.Top | ...)`, because OR on two enum values of the same type already gives that enum type. I'll drop these casts. The compiled result should be unchanged.

The node-click handler stores `(Tag is TablaModelo) && int.TryParse(Name, out id)` in a bool and then parses again. The comment justifies this by saying `id` isn't definitely assigned. In fact the compiler treats `id` as definitely assigned inside an `if` whose condition is that `&&` expression. The problem only appears because the result goes through an intermediate bool. So I'll put the expression straight into the `if`, delete the second parse, and remove the misleading comment. The `MostrarMetadatos(id, e.Node.Text)` call and the early return stay. The stale comments naming `m_bEliminar`, `m_bDescubrirEsquemas`, `m_bListadoTablas` and similar get the current names: `EliminarButton`, `DescubrirEsquemasButton`, `DescubrirTablasButton`, `DescubrirCamposButton`, `DescubrirTodoButton`. `EliminarButton_Click` also loses its temporary `b` and calls `hasEsquemas` directly in the condition.

Since nothing should change in behaviour, the check is mostly that it compiles and the existing flows still work. A manual run should show the following. Full discovery, then table discovery on checked schemas, then field discovery each disable the buttons while running and re-enable them afterwards. Starting discovery again while a thread is alive does nothing. Grouping by SQL schema still produces the same folders. Clicking a table node still shows its metadata. Double-clicking an FK entry still navigates to the table.